The "more games" list from remote config is broken whenever the server supplies no value. The fallback default is an array, but the code reads the value back as a comma-separated string and splits it. The result can be a bogus entry, such as one empty string, that the more-games button then tries to use. With no remote value, the list should be empty. Stray empty entries in a configured list should also be ignored.

Today the defaults dictionary registers FBASE_MORE_GAMES_DATA as an empty string array. Later the code reads it with GetValue(...).StringValue and calls Split(',') on the result. I can't be sure what string the remote config library makes from an array default, so the fallback probably doesn't give what the reader expects. Even if it gave an empty string, plain Split(',') on "" returns one empty element. moreGamesData would then hold a single blank "imageUrl&appId" entry for ButtonMoreGames. I could special-case an empty string after reading, but it is cleaner to fix the default at its source. I will make the default the same type the reader consumes: an empty string.

I will also split with StringSplitOptions.RemoveEmptyEntries. That way an empty value yields an empty array, and trailing or doubled commas in a real configured list don't make blank entries. Whitespace-only entries would still get through, and I'm leaving those alone. The code that consumes moreGamesData still needs a check that it handles a zero-length array gracefully. A test should pin down two things. With no remote value, moreGamesData should be empty. A value like "a&1,,b&2," should give exactly two entries.